The Entry tab's New button does not reliably follow whether a journal is loaded: it is refreshed only when the entry status changes, not on journal load or close. It should enable and disable with the other journal-dependent buttons, so users can always start an entry when a journal is open.

Right now `SetEntryStatus` sets `EntryNewToolStripButton.Enabled` from `MainJournal.Loaded`. That ties a journal-level button to entry-status transitions, so it can be stale after a journal is loaded, closed or reloaded while no entry status change happens. This file already keeps an array of journal-dependent items, such as the save, close, search and navigation buttons and `newEntryTray`, and runs one loop over them. I will add the button to that array and drop its line from `SetEntryStatus`, so one place controls it.

While doing this I am also folding `StatusType.New` into `Editing`. A new entry starts as Editing. `CloseEntry` prompts only for Editing. The cancel handler detects an unsaved new entry with `MainEntry.Owner.Contains(MainEntry)` and closes it rather than reverting. `EntryInput.Status` then takes the status as given. `FillJournal` also needs to fill the entry calendar.

A test should check that the button is enabled right after a journal loads with no entry open and disabled after the journal closes. It should also check that cancelling a new entry closes it.